In the character carousel code, the flag that says whether the rewarded-ad cooldown has passed goes by two different misleading names in two places: `checkedAds` in one method and `firstSelectionAd` in another. Neither name says what the value means, which is that the time since the last character-select ad is at least the configured number of minutes. A loop variable over the character products is also just called `t`. I want these named clearly and consistently, so that readers stop misreading the ad-gating logic. Behaviour must stay exactly the same.

Today the carousel computes the same condition in two places: DateTime.Now is on or after lastCharSelectAdTime plus charSelectionAdTime minutes. In the setup method it is stored as checkedAds. That value is tested in the per-character loop, where the first ad-unlockable character takes over the selection, and again later when an ad-selected character decides whether to call CharaSelectController.SetButton(2). In the selection-update method the identical expression is stored as firstSelectionAd and guards the same SetButton(2) call. The name firstSelectionAd is especially confusing because the setup method also has a firstAdSelection flag that means something else, namely that an ad character has already claimed the selection. The expression itself has nothing to do with a "first" selection. The existing comment above the first declaration already describes it as the cooldown check.

I'll give both locals the same name, adCooldownPassed, so the cooldown reads the same wherever it appears and no longer looks like firstAdSelection. Pulling the expression into a shared property or helper would remove the duplication, but that goes beyond a pure rename. A property would also re-read DateTime.Now on each access, while the locals sample it once per call and keep the decisions within one pass consistent. So I'm keeping them as locals. Each lives in its own method scope, so using the same name in both methods causes no clash. In the later foreach over _charaProducts, I'll rename t to product. That loop ANDs the equipped state of every bought product into allSelected.

Every use of each variable needs updating so nothing is left pointing at an old name. The compiler will catch any that are missed. No comparison, bound or call changes. Because nothing functional changes, no new test is needed. An existing or manual check that SetButton(2) still appears only once the cooldown has elapsed would confirm the rename is faithful.